Several simulation runs can share one store database file, since each run gets its own run id. Driver calendars do not work that way. Resource rows are keyed by driver alone, so a second run that stores a driver the first run already stored hits a key conflict and cannot save its calendar. Block rows carry no run at all, so blocks from different runs mix with no way to tell them apart. Each run's calendars and blocks should be stored and readable per run, just as its events are. A store whose setup fails partway should also not keep the database open.

Right now `SimulationStore` creates four tables when it is built. `runs` is keyed by id, and `events` is keyed by `(run, seq)`. `resources` uses `driver` as its primary key, and `blocks` has only driver, start, end and reason. `Resource` writes a calendar with a plain `INSERT INTO resources` and then one `blocks` row per block, reusing the `$d` parameter. Events already know their run, and the file is meant to hold many runs, since each runId may be used only once per file. Calendars, though, are stored as if only one run ever existed.

That is the cause. A second store opened on the same path with a different runId creates its `runs` row without trouble. When it stores driver "D0" again, the insert into `resources` breaks the driver primary key and throws. Blocks are worse in a quieter way: they are always appended, so after two runs the table holds both runs' rows with nothing to say which run they came from.

One option is `INSERT OR REPLACE` on `resources`. That avoids the throw but overwrites the earlier run's calendar, so the data is still lost. Another is to give `Resource` a run argument the way `Add` has one. But the constructor already receives `runId`, and a store only serves one run, so I will keep it in a readonly `run` field and bind it as `$run`. I will add a `run` column to both tables and make the `resources` key `(run, driver)`. `$run` and `$d` stay bound for every block row, and only the block parameters are removed after each row, as they are now. The batch count and the `Flush` at 4096 stay as they are.

While I am in the constructor, I also need to fix a leak. If any setup step throws after `db.Open()`, for example the runs insert failing because a runId is reused, the exception escapes the constructor. The caller never gets an object to dispose, so the connection stays open and keeps the file busy. I will wrap everything after `Open` in a try and dispose `db` in the catch before rethrowing.

One edge case needs a look. `CREATE TABLE IF NOT EXISTS` does nothing to a file that already has the old `resources` or `blocks` layout. Since both inserts use `VALUES` with no column list, writing to such a file would probably fail on the column count. I should check whether older database files are ever reopened and, if so, decide how to handle them. It is not something the new schema fixes by itself. The comments that describe the bound parameters also need updating to mention `$run`.

A test should open two stores in turn on the same temp path, with ids "first" and "second". Each stores a calendar for driver "D0" with one block and then calls `Finish`. Afterwards a direct query should find exactly one `resources` row for run "first" and exactly one `blocks` row for run "second". This shows that the second run no longer collides with the first and that rows are tagged with the right run. Creating the second store on the same file also exercises the constructor path with existing tables.